In the Relaties presentation code, the create and update paths store the reloaded relatie in a throwaway local before assigning it to ScrollToObject. This is noise that makes the code harder to read, and the same pattern recurs across several presentation view models. The aim is to tidy it up without changing behaviour.

After a successful create or update, the Relaties view model calls ReloadAllPages. It then looks up the item in Observables by result.Result.Id and puts it in a local named createdRelatie. The only use of that local is the next line, which assigns it to ScrollToObject. On the update path the name is also misleading, because nothing was created there. Assigning the FirstOrDefault result straight to ScrollToObject reads more cleanly and behaves the same. When the item is not in the reloaded pages, it still sets ScrollToObject to null. The lookup still comes after the reload, so the existing comment about ReloadAllPages overwriting ScrollToObject still holds.

The same inlining applies in the other presentation view models, for invoices, quotes, entries, hours and widgets, to keep them consistent. Where a local is still needed, as with the hours metadata, I rename it rather than inline it. Nothing new needs a test. Any existing tests that check ScrollToObject after create or update, including the null case, should pass unchanged.